When outpatient charging is refused because the prepaid deposit balance is too low, or because the time period is already settled, the database connection opened for the charge stays open. Repeated rejections leak connections, so refusals should release it.

In the clinic charging method, a connection `conn` is opened before the business checks. Two early checks throw. One fires when `balance` is less than the summed SELFMONEY of the detail account data. The other fires when the end time from `reckonAccountsTimeDAO.GetEndTime` for the operator and "门诊" is after `operateDate`. Neither closes `conn` first, so the exception leaves the method with the connection still open. Over many refused charges this probably exhausts the pool.

I close `conn` right before each of those two throws. A try/finally around the whole body would be more robust. But the rest of the method probably manages `conn` and a transaction in its own way, and restructuring it risks changing commit and rollback behaviour, so I keep the change minimal. Other throw paths later in the method still need a look. A test should trigger each rejection and assert that the connection state is closed afterwards, and that the exception message is unchanged.